The tag property dialog has several problems. The BitField preview shows the wrong start bit, so typing "In[512]" does not preview as "In[512:0]". For a Word tag marked read-only, the saved grid key can name the grid of the old direction rather than the forced InW one. A WordBtn that already uses multiple write opens with its single Write Value box editable, though that value is not the one in use. Modal property dialogs are never disposed after they close. The preview, saved key and field states should match the tag, and closed dialogs should release their resources.

In the BitField preview handler I pass the out arguments of TryBuildBitFieldParts in the wrong order. normalizedBitLength comes before parsedStartBit, but the helper's parameters are id key, start bit, then bit length. Both are ints, so it compiles and silently swaps them. The preview then reads the length as the start bit. Putting parsedStartBit before normalizedBitLength fixes it. A test should type "In[512]" into Start Bit and expect the Preview row to read "In[512:0]".

In btnOk.Click, a read-only Word forces cbDir.SelectedIndex to 0 only near the end, after gridKey has already been computed from the current direction. Changing the index refills the address list, so the saved key can name a grid the address no longer comes from. Moving the force to the top of the handler makes the grid key follow the forced direction, and the refill happens before anything reads the address. The other dialog's btnSave handler has the same late force and needs the same reordering. A test should open a Word tag set to the write direction, tick read-only, press OK, and check that the key names the InW grid.

For WordBtn, txtWriteValue is always created enabled, even when tag.UseMultiTarget is already on. Probably the checkbox's change handler greys it out only when toggled, so the initial state has to be set from the tag when the box is created. Last, the non-large branch calls ShowDialog and never disposes the form. A modal form is not disposed automatically when it closes, so I dispose it right after ShowDialog returns. The modeless Show branch has to stay as it is, since that form is still open when Show returns. The same modal-versus-modeless rule applies in the other dialog's isCodeBlock branch.